The login form still points at the old shared database, LANVEMEX_SHARED, for everything it does. That covers looking up users by QCODE or Windows username, reading the site security policy and password case sensitivity, running the security maintenance procedure, and tracking invalid login counts. It also switches the connection to that database when the form loads. The shared database is now named PHX_SHARED, so logins against the current environment fail or hit the wrong data. The login form should use PHX_SHARED everywhere it uses the shared database, with no other change in behaviour.

Right now frmLogin hard-codes the shared database name in every SQL statement it builds. The QCODE user lookup reads from LANVEMEX_SHARED.DBO.[USERS]. The password-expiry and account-expiry settings come from [LANVEMEX_SHARED].[dbo].[SITE_SECURITY_POLICY]. RunSecurityMaintenance calls LANVEMEX_SHARED.dbo.usp_ProcessSecurityMaintenance as a stored procedure. The case-sensitivity check reads PW_CASE_SENSITIVE from the same policy table. IncrementInvalidLoginCount and ResetInvalidLoginCount update USERS in that database. On load the form also calls cnLocal.ChangeDatabase("LANVEMEX_SHARED"), and the Windows-login check looks up QCODE and UID by WINDOWS_USERNAME.

The cause is plain: the shared database has been renamed to PHX_SHARED. Every one of these statements now names a database that, on a current server, either does not exist or is out of date. ChangeDatabase would throw on load. The fully qualified three-part names would fail or return stale rows. Several helpers wrap their work in Try, so some of those failures may go quiet instead of showing up. Either way login breaks.

The fix I'm going with is a straight rename of every reference in this form from LANVEMEX_SHARED to PHX_SHARED. The bracketing and casing already used in each statement stay as they are, so nothing else about the SQL changes. The code does suggest another route. Since the form already calls ChangeDatabase on cnLocal, I could drop the database prefix and rely on the connection's current database. But that quietly ties every query to whatever database cnLocal happens to be on when the query runs, and other forms may switch it. The three-part names are explicit and match how the rest of the form is written. Pulling the name into a shared setting would be a larger refactor than this rename calls for, so I'm leaving that aside for now.

Edge cases to watch. The name appears both bracketed and unbracketed, and in both "DBO" and "dbo" spellings, so a search needs to catch every form of it. The stored procedure name also has to exist under the new database with the same signature; that needs confirming on the server, not assuming. I also have to make sure no LANVEMEX_SHARED reference is left behind, for example in parts of the form I'm not touching here. One stray reference would give mixed behaviour, where the user is read from one database and the invalid-login count is written to another.

Beyond this form, other forms, modules, connection strings and config files probably reference LANVEMEX_SHARED too. They need a project-wide search and most likely the same rename. Any database-side objects that refer back to the old name, such as views, synonyms or the maintenance procedure itself, also still need a look.

For testing, a login against a server with only PHX_SHARED should get through the form load without ChangeDatabase throwing. A correct QCODE and password should log in and reset INVALID_LOGIN_COUNT to 0. A wrong password should increase it by one in PHX_SHARED.dbo.USERS. Windows auto-login should resolve the user by WINDOWS_USERNAME with USE_WINDOWS_LOGIN set. The expiry and case-sensitivity values should come from PHX_SHARED's SITE_SECURITY_POLICY. A final search of the codebase for the old name should find nothing.